The mini Tài Xỉu panel misbehaves in four ways. When a state message arrives, the code that depends on the round's phase acts on the previous message's phase, so opening the panel mid-round can set the bet buttons wrongly. Cancelling a bet down to zero can animate the wrong side's stake text. A Xỉu result plays its logo animation twice, and one copy is not stopped with the others. The Tài/Xỉu ratio bar can keep running forever. Each of these should behave correctly.

In the state-loading handler, gameState is assigned from pars.GetInt("gameState") only near the end. Before that, two blocks check whether gameState is not PLAYING: one before any ResetInfo and one after. Both therefore act on the phase left by the previous message. On the first state message after opening, that is whatever the field held before. The fix is to read the phase first, using the server's integer mapped through the enum order STARTING, PLAYING, FINISHING, PREPARING, and drop the late assignment. Nothing between the two points seems to need the old value, but I still need to check the middle of the handler for any reliance on it. I'll also reword the comment so it no longer says the block acts on the old state.

In the cancel-bet reply handler, when totalBet is 0 the code resets checkCuocIndex to 0 and restores the Tài and Xỉu button sprites and interactability. Only after that does it choose which stake text to animate, by comparing checkCuocIndex against DAT_CUA.TAI. Because of the reset, that choice depends on the reset value rather than the side the player actually bet on. The side's text can then stay at the old amount while the other side's text animates. Moving the reset after the CurrencyChange call keeps the animation on the right side and still unlocks both buttons. I prefer reordering over saving the index in a local, because the reset logic stays intact and in one place.

When the result is Xỉu, the code calls StartCoroutine(AniImage(XiuLogoIma)) once on its own. It then starts a second, stored enumerator and adds it to listCo. The untracked copy runs alongside the tracked one and is never stopped through listCo. The Tài branch probably starts a single tracked copy, so I'll delete the stray call to match.

LoadBar_TaiXiuChange ends when curNum == desNum. curNum is computed as (desNum - orgNum) * percentageComplete + orgNum in floats. Even with percentageComplete clamped to 1, that expression need not equal desNum exactly, so the coroutine can loop forever after the bar is full. Comparing the clamped step to 1f is exact, since the clamp yields exactly 1. The bar is then at, or within rounding of, desNum. The doc comment should say this instead of promising an exact landing.

A test should push a state message with gameState 1 and confirm the stake buttons and the Tài button are interactable on the first message. Other checks should cover:
- a bet followed by a cancel reply with totalBet 0, where that side's text returns to zero and both side buttons unlock;
- the ratio bar's fill settling at one third for Tài 1,000 against Xỉu 2,000.

The scene setup feeding the tests needs the eighth button slot (the cancel button), the history marks and the list filled.